The room list page for game 6 no longer builds. The shared event IDs, the page-opening helpers, the tip and message-box pages, the lobby request, the money formatter and the row views have all moved to new names and signatures, but this page still calls the old ones. Other code also expects this page to expose a small per-room record: the room id, whether a player can join or only watch, and the name of the player in it. The page should build and behave as before: the same listeners, tips, dialogs, bank and history pages, striped rows and chip display.

The page registers two handlers on GlobalEventNotify: SubsQueryRoomList_CallBack for the room-list reply and Notify_Error for lobby word-game errors. It removes each handler before adding it, so repeated calls leave exactly one registration per event, and it removes both again on teardown. It opens pages by passing UiPagePath constants to mn.bax and closes them with mn.bas. It shows a tip on entering the lobby and a message box when the server sends a message or reports an error. It formats chips through MoneyFormatHelper, and each row view gets a background flag from RefreashBkColor with the value i % 2 == 0. All of these entry points have been renamed or changed shape in the shared code, so this file is now out of step with it.

I will adopt the new names and leave the flow alone. The event IDs move to EGlobalEvent, while the remove-then-add pairing and the GetInstanceWithoutCreate guard in teardown stay exactly as they are. Page paths are now fetched from mn instead of UiPagePath: mn.zx() for the tip page, mn.baf() and mn.bae() for the two bank pages, mn.bag() for bank records, mn.zt() for the message box, and mn.sn for the loading page. The meaning of those short names is unclear from their spelling. I need to pair each one with the page it replaces carefully, especially the close calls, so that opening and closing still point at the same page.

The dialog APIs change shape together. ShowTipText becomes OpenTipsPage with the same text and duration. ShowMessageBox becomes Init with the same arguments. The two close callbacks now take MessageBoxResult instead of enMsgBoxBtnID. CloseRommError still closes only on OK, and CloseRommErrorMsg still closes on any button. The lobby request becomes RequestRoomList(gameId, roomType), so -10 is still passed on entry. Chip text now comes from GameConstants.ToShortAmount. Rows call SetDimOn with the same even-index test in all four rebind and diff paths, which keeps the stripes stable while scrolling.

One change is more than a rename. The history button's click sound used to come from audio_config.Slot_Click. It now resolves a name through LocManager.GetSoundName with a BundleSystemConstant key. I should confirm that this key gives the intended button sound and not some other one.

The page also needs a nested RoomItem type holding roomId, bConnected and creatorName. It is probably referenced by row or lobby code elsewhere. I am keeping it as a plain public class with public fields, because callers will probably build and read it directly. Its doc comment needs to say that bConnected means "joinable, otherwise watch-only", since the field name alone does not make that clear. Other files get the same mechanical treatment, such as the slot-machine page, Game21 and Game19. Any leftover use of the old names anywhere will keep the build broken, so I will still search the project for them.

Tests should check four things. Calling the registration path twice leaves one listener per EGlobalEvent ID, and teardown removes both. A server message opens the message box through mn.zt() and the OK button closes it. Entering the lobby shows the tip and sends RequestRoomList with -10. Rows alternate SetDimOn by even index after a sort rebind and after a diff update, and the chip label matches ToShortAmount for the shown amount.